When the course library window is maximized and the user restores it, the restored 1000×727 window is not centred on the screen. While maximized, the width and height recorded in AppUtil come from the restore size, so the item list is laid out as if the window were small. The restored window should be centred, and the recorded size should match the area the window really fills, so the list lays out correctly in both states.

Today the restore branch works out the left and top offsets from MainWindow.Width and Height before setting the size to 1000×727. The comment assumes those values hold the maximized size. They do not. In WPF a maximized window keeps its restore size in Width and Height, so the offsets come from the old normal size, not the screen. The same problem shows at the end of the handler, which runs under both branches. There AppUtil.AppWidth and AppHeight are copied from Width and Height, and after a maximize those are still the restore values. Then SetWpWidth lays out the item list for the wrong size.

I'll take the offsets from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, because the maximized window fills the screen. At the end I'll check WindowState: when it is Maximized, use the screen size; otherwise keep Width and Height. I could read ActualWidth instead, but it may not have updated yet right after the state change, so the screen values are more predictable. This assumes the primary screen and ignores the taskbar. It is probably fine for now, but multi-monitor setups still need a look. The material library has the same centring logic and is being fixed in the same way. A test should maximize then restore, and check that the left and top offsets are centred on the screen and that AppWidth and AppHeight equal the screen size while maximized.